The scene scaffolding always builds the skin-select tutorial overlay, even when the player is not in tutorial mode. It also leaves the game-over panel without any text. The tutorial should only appear in tutorial mode, and the game-over panel should read "Game Over", so that the scripted scene dumps match what a real player would see.

Right now the `Scenes` helper builds the skin-select scene the same way every time. It activates `LevelLoaderScreen`, then unconditionally creates `SkinSelectTutorial` and wires its `LevelLoaderReference` to the loader. So the tutorial runs whether or not `GameData.SingleInstance.TutorialMode` is set. I'll gate that block on the flag and leave the loader unconditional, since the loader is needed either way. The flag is probably set before this scene-building code runs, but that still needs a check. In the Game scene, `pnlGameOver` is created and hidden but never given its text. I'll set its `Text` component to "Game Over" before deactivating it. This assumes `Child` attaches a `Text` to the panel; otherwise `GetComponent<Text>()` returns null, so that needs confirming.

The dump routine is also changing: it now lists active `Dialog` objects by name before the texts. That makes it a good place to assert behaviour. With tutorial mode off, the skin-select dump should show no tutorial and no tutorial dialogs. With it on, the tutorial should be present. After a loss, the game-over text should show as "Game Over".